When a different input port is picked in the input selector, the trigger-mode box and its enabled state show the last port in the list instead of the chosen one. That makes the mode shown and the ability to edit it wrong for every other port. Separately, writing a group of extended settings queues the commands but never sends them to the device, so the write has no effect.

The selection handler for cmbInputSelect loops over every item in the list. For each one it parses the port number, sets cmbInputTriggerMode.SelectedIndex from that port's bit in InputCfg.Input_Mode, and sets Enabled from the ROM_Option and PC_Option bits. Since every item is visited, whatever the last item is wins, and the selected index is used only in the guard. I'll drop the loop and parse the port once from cmbInputSelect.Text, stripping the WinFormResource.Port prefix as before. The existing SelectedIndex >= 0 guard still covers the empty-selection case. I could index Items by SelectedIndex instead, but inside the guard Text gives the same string and is simpler. The bit arithmetic stays as it is: port - 1 selects the bit, and editing is allowed only when both option bits are set.

In the EEP2 write path, the node list goes into addCommandListToBuffer with EnumReadWrite.Write, but nothing ever flushes the buffer. I'll call sendCommandInBuffer right after queuing, which the rest of the form probably does elsewhere. Tests against the tracker simulator should check that a group's write button changes what the next device read shows. They should also check that choosing a non-last port shows that port's mode and enabled state.